When a print job mixes items, a local text file that cannot be opened prints the lines of the text item before it again instead of printing nothing. A missing file should add no output, and the test should show that it does not repeat earlier text.

When a local file fails to open, it is reported and the reader is left null. BuildReadLines then returns as soon as it sees the null reader. It does this before it clears m_readlines, because the clear only happens after the margins are worked out. The earlier text item's lines are still in the list, so the failed file reprints them. I could make the caller skip an item whose reader is null. Clearing m_readlines at the top of BuildReadLines, before the null check, is simpler, and it covers every path that reaches it. The comments that say a null reader leaves the list as it was, or that BuildReadLines should "return at once", need rewording to say it leaves no lines.

In the test I place a ref to a file that does not exist under the harness data directory. It goes right after the multi-page blob text fetched by URL and before the direct string. That order makes the earlier text the one that could leak. The captured printer text should then hold the blob's lines only once, with nothing printed for the missing file, and the direct string should still follow as before.